Three faults in the document form's line, user and paste handling need fixing. Opening a line's page can fail when the line-type combo holds an entry that is not a regular key item. When a user's page loads, the area combo briefly selects the first entry before the saved area, so the stored area can be lost. Pasting a copied area currently writes onto any area node, even one outside the branch where areas may receive a paste. Each page should show the saved values unchanged, and an area paste should apply only in the proper branch.

In the line page loader, the For Each over cmbTipoLinea.Items declares its loop variable as keyItem. If any entry in the combo is of another type, the implicit cast throws, whether or not the matching type has already been found. I want to iterate as Object and compare the key only when TypeOf confirms a keyItem. The fallback call to cmbTipoLinea_SelectedIndexChanged fires when the index has not changed, so the page is redrawn anyway. Today it is guarded by Prec >= 0. That guard still lets the handler run on a selection that is not a keyItem, and the handler probably casts SelectedItem. So I will make the guard check that the selected item really is a keyItem, and the handler then only ever sees the type it expects.

In the user page, mInitialized is set to True before cmbAreaUtente.SelectedIndex = 0. Because of that, the first assignment already counts as a real user change. Its handler probably writes the chosen item's data back into LclUtente.Area, so the loop that follows could end up comparing against a value that was just overwritten. It also fires the handler twice. I prefer to work out the target index first in a local variable, default it to 0, and assign SelectedIndex once. Moving the mInitialized flag instead would have a wider effect, because other controls loaded after it rely on it. A test should load a user whose area is not the first entry and check that both the combo and LclUtente.Area keep that area.

For paste, in the "A" branch Destinazione is set whenever CopiaDiArea exists. I want to add a check that the current node's parent name begins with "Y", so an area copy lands only under that branch. Otherwise Destinazione stays Nothing, and the paste should be skipped. I need to confirm that NodoCorrente always has a Parent whenever the key starts with "A". The check uses And, not AndAlso, so the parent is read even when Sorgente is Nothing. A test should paste an area under a "Y" parent and under some other parent.